The utility in JALDETRO.SAFE.BER.TLIB.Utility hard-wires NationSearchControl into its control-type checks. The nation code search control isn't part of every build, so builds without it fail to compile. The utility should build and work either way, still handling nation controls where they exist.

Right now the utility decides whether a control is one it handles by comparing data.GetType() against a list of types. That list includes NationSearchControl, alongside ISINSearchControl, IssucoSearchControl, CommonSearchControl and AccountSearchControl. Further down there is a full else-if branch that casts to NationSearchControl and processes it. Both spots refer to the type directly. In a build where that control is absent, the file can't compile. I'll put both references behind a NATION_SEARCH_CONTROL conditional symbol, with a comment noting the control is in no part. A runtime check wouldn't help, since the failure is at compile time on the typeof itself.

The guard has to wrap the whole else-if branch, from the else-if through its closing brace. That way the chain falls cleanly from the preceding branch to the CommonSearchControl branch, and the || term in the type list drops out without leaving a dangling operator. The remaining conditions in the list stay the same. The symbol still needs to be defined in the project settings of any build that includes the nation control. Otherwise nation controls are silently skipped there, and the other files touched alongside probably need the same guard. Tests should build both with and without the symbol. With the symbol, they should confirm NationSearchControl is handled exactly as before. Without it, they should confirm the other search controls still work.